When a note is edited in the modify-note panel, the on-screen keyboard that the text field opened stays up over the board after the panel closes. This happens whether the edit is confirmed or the panel's close button is used. Closing the panel either way should also dismiss the keyboard so the board is usable again.

The modify panel wires two listeners. The confirm button calls noteSystem.ConfirmNote("update") and hides the panel, and the CloseButton only hides the panel. Neither touches the keyboard. Typing into modifyNoteInputField brings up the virtual keyboard, and hiding the panel does nothing to the keyboard's canvas, so it stays active over the board. The fix is to call client.gameManager.keyboardManager.CloseKeyboard() in both listeners, right after panel.SetActive(false). I could try to hook the panel's deactivation instead. But the builder sets up everything through explicit click listeners, so adding the call at the two exits stays in line with that and is easy to follow.

Other panels that own text fields probably have the same leak and still need a look. The test should confirm an edit and assert the Keyboard object under the app manager's Keyboard Canvas is inactive. It should then reopen Modify, type, press CloseButton without confirming, and assert the keyboard is inactive again.